The player status window's special-info shadow host survives a refresh, so repeated refreshes can leave stale or stacked hosts behind. Also, the fever sequence stops after the level child is created instead of continuing into the name step in that pass.

Right now the shadow InfoWnd built while m_eFeverStatus is reset to INIT gets its id from MgrWnd.GetNewWindowID(). The comment above it says RefreshSpecialInfo destroys ID_CHILD_SP_INFO, so a fresh id means the host is never torn down on refresh, and each refresh probably adds another one. Giving the host ID_CHILD_SP_INFO makes RefreshSpecialInfo remove it along with the other special-info content, which is simpler than tracking an extra id. It is worth checking whether anything else creates a window under ID_CHILD_SP_INFO at the same moment, since two windows sharing that id could collide. I'll update the comment to match.

In the fever state switch, the case that creates the GVChildLevel lineup ends with break, so the NAME case's check only runs on some later pass. C# has no implicit fallthrough, so I use goto case E_FEVER_STATUS.NAME to carry on immediately. That check runs IsGoldRash(false) and, only when that returns false, IsVictoryChance(), and when both are false it calls ShowSpecialInfoEnd right after the level child appears. A test should confirm the host is gone after a refresh and that NAME handling runs in the same pass as level creation.